After I stop a running bulk-metadata scenario, the panel offers Start, but pressing Start does nothing: documents added afterwards never get a summary. Stop should return the scenario to an unstarted state, so that Start runs it again. Without that, a stopped instance is a dead end unless the user goes through Restart.

In the stop path of the execution-mode component, the code cancels the instance's CancellationTokenSource, sets RunState to Stopped, clears IsInScheduledPause and saves the run state. It leaves ScenarioState.StartTime alone. Start probably only launches a scenario that has no start time, so after Stop it sees a StartTime that is already set and skips it. That explains why the panel shows Start and nothing happens. The smallest fix is to reset StartTime to default in the stop branch before SaveRunState, so the persisted state also reads as unstarted. The other option is to loosen Start's check, but that might let Start re-run scenarios that are genuinely in progress. Whether anything else reads StartTime after a stop, such as reporting, still needs a look.

I'll extend the existing pause/play/restart test. After Play, it should call ActionStopScenarioCmd and assert that the state is Stopped. Then it adds a new document "B", calls ActionStartCmd, and waits up to 60 seconds for B's summary to appear. The Restart steps that follow must still end in Stopped, so I'll rename the test to cover Stop and Start too.